The job tests carry planning bookkeeping that means nothing to someone reading the code. Header comments and [Fact]/[Theory] comments cite job numbers such as "J50" or "J43" and issue numbers such as "issue 15", and one even points into a gaps document section. The shared setup helpers are named after issue numbers too, as in Issue15Setup and Issue13Setup. Strip those references so each test file and comment says only what it checks, and give the shared setup helpers names that describe their area. A reader should not need the old tracker to follow the tests.

The reports test file opens with a header that calls itself "Job J50 (issue 15)". Each of its facts carries a comment starting with "J50:" or "J50 permissions:". The permission test also calls Issue15Setup.RefusalAsync to get the error code when a service refuses. The same pattern runs through the sibling test files. The dashboard, search and audit tests tag facts with bare "// J49", "// J07" and "// J64". The expenses and customers/loyalty tests cite J43, J41 and J42. The invoice line in the search test is built with Issue13Setup.Line. The labels and the class names tie the code to a numbering scheme that the code itself never explains.

I'll drop the job and issue tokens and keep the descriptive part of every comment. The header becomes "Job: every report IReportService runs…". A fact comment like "J50: every kind runs and gives its shape" becomes "Every kind runs and gives its shape", capitalised because it now starts the sentence. Where a comment held only the tag, as with "// J49", I remove the comment completely. The test method names already say what those tests do, so nothing is lost. The loyalty test that cites "application-gaps §5.2" keeps its plain description and loses the citation. I could replace the tags with section names instead, but that would just bring in another external index.

The setup classes need real names. Issue15Setup holds the helpers for the dashboard, report, search and audit jobs, such as DishAsync and RefusalAsync. It becomes ReportsSetup, and its file moves to match. Issue13Setup, which provides Line for invoice requests, becomes BackOfficeSetup. I'm keeping the classes static, with the same members and the same extension-method signatures, so every call site only changes the class name. RefusalAsync is called through the class name in the reports test and in three places in the dashboard/search/audit test. I also need to search the whole test project for any remaining Issue13Setup or Issue15Setup references. A leftover would break the build.

The main risk is a missed reference. A C# build catches stale class names, but it won't catch stale "Jnn" or "issue nn" text in comments. After the edit I'll grep the test tree for those patterns so none are left behind in files I didn't touch directly. The comment cleanup should also leave every test's code exactly as it was. The InlineData rows, the assertions and the "a reversed range runs swapped" note are not part of this cleanup.

No new test is needed, since behaviour doesn't change. The existing suite is the check. Everything should compile and pass exactly as before, including the reports permission test. That test still expects "Err.Permission" from a Revenue run by a user without reports.financial, and it still expects an empty result from DailySales over the reversed range from today to three days back. If any test's result changes, the rename touched something it shouldn't have.